Loading an older-format NUnit results file into the NUnitOrange report fails while the detailed info section is built. Those files have no test-run element, and the run-level result and duration lookup breaks. These files should produce a report with run-level details, like newer-format files do.

Right now the detailed-info builder takes the first "test-run" element from _xmldoc and reads its result and duration attributes. In an older-format file there is no test-run. The indexer returns null, so the first read of testRun.Attributes throws. The attribute reads already use ?.InnerText, which copes with a missing attribute but not with a missing node. In the older format the root test-results element stands for the whole run. So I fall back to _xmldoc.DocumentElement when test-run is absent. I prefer this to looking up "test-results" by name because it needs no second tag name and always gives a node.

There is an edge case. If the root lacks result or duration, the ?. operator yields null, and I expect HtmlEncode to turn that into empty output. The "environment" lookup uses the same index-zero pattern, so it needs a check against old-format files too. Other methods in this parser probably assume new-format element names as well, and they need a look. A test should parse an old-format file end to end and confirm the result and duration from test-results appear in the output. A second test should confirm new-format files still read from test-run.